The camera-bounds test does not model a real scene. Its boundary walls are children of the camera, so they move whenever the camera moves, and the follow controller on the player is never told which camera to drive. The test's clamping check therefore rests on an odd setup. I want it to use fixed walls and an explicitly wired camera, so it actually proves the camera stops at the level edge.

Right now the test builds an orthographic camera with an H2DCameraBoundsController. It creates the four boundary walls through Wall(cam, …), so each wall hangs under the camera's transform. Whenever the follow logic moves the camera, the walls move with it. The bounds are no longer fixed in world space, and the final assertion that the camera settles at 40 - half no longer depends on the walls being where the level expects them. The player also gets an H2DCameraController without its 摄像机 field set. Which camera it drives then depends on whatever fallback the controller has, probably a lookup of the MainCamera tag. That is an implicit dependency I don't want the test to lean on.

My fix is to create a separate "room" GameObject and parent the walls to its transform, the way a level would hold them. I will also assign 摄像机 = cam directly when adding the controller. The Wall helper needs a look to confirm it accepts a Transform parent as well as the camera. The finally block must also destroy room.gameObject, or the walls leak into later tests. The test should keep pinning that the camera starts clamped near the left wall and, after 60 frames following the player right, ends at 40 - half, to two decimal places.